The comm client code that flattens bundled events and writes the parameter debug dump is harder to read than it should be, because of a cast that looks redundant and a loop variable with a vague name. I want it tidied up, with the event order and the dump text left exactly as they are.

When a bundled event is flattened, the recursion hands data.Parameters to enqueue_event through an explicit cast to Dictionary<byte,object>. If Parameters is probably already declared as that type, or as something enqueue_event accepts directly, the cast is just noise. I still need to check its declared type. Dropping the cast must not break the build or make the call pick a different enqueue_event overload. The comment about keeping events in their bundled order stays true, because the recursion is unchanged.

In the dump loop, the entry's value is held in a local called obj, next to param_code for the key. Calling it value makes the pairing obvious. The float[] check, the "float[" prefix and the plain Append for everything else all behave as before. The same cleanup is going into the enemy code, where I am dropping redundant casts and giving locals clearer names. A test should check that the dump text is unchanged for both float[] values and other values, and that nested collections still come out in their bundled order.